The remote client classes that wrap the REST communication provider are full of small leftover clutter. Many methods store the provider's reply in a local such as `result`, `t` or `elementsIds` and then only return it. Methods whose reply is unused still assign it to a throwaway `t`. This makes the code noisier to read, and it draws unused-variable warnings. I want these methods tidied so that they hand back the provider's reply directly and drop pointless locals. Routes, request bodies, null fallbacks and exception handling must all stay exactly as they are now.

The element-id remote builds a route with string.Join, then calls communicationProvider.Put, Post or PostAsync. In several methods it assigns the reply to a local and returns that local on the next line. GetElementModelData does this inside a try block. UpdateElementIdDatasNew, UpdateElementIdDatasNew1, UpdateElementIdsErectionStatus, LoadCraneTimeData and the method that posts the source and destination ids do it too, the last one by awaiting PostAsync. UpdateElementIdDatas and UpdateElementIdDatasEx are void, yet they still write the Put reply into `var t`, which nothing reads. None of this is wrong in behaviour. It is noise, and the unused `t` probably triggers a compiler or analyzer warning.

The cause is simply habit: a pattern of "call, store, return" that was copied from method to method. The same shape appears in the sibling remotes, the production bed, cost-calculation and storage/stack ones. So I want to apply one consistent rule across them rather than fix this file alone.

The rule is to return the call expression directly. Where a method awaits, it returns the awaited expression. In the void methods I keep the Put call as a bare statement and drop the assignment. I keep the call rather than removing it, because the request is the whole point. The existing comment says the reply is discarded and failures surface only as exceptions, and that stays true. I considered marking the discard with `_ =`, but a plain expression statement is clearer and matches the intent. I also considered turning the async methods into non-async pass-throughs that return the Task directly. I'm not doing that, because it would change how exceptions are wrapped and observed, which is a behavioural change rather than a tidy-up. Keeping `return await` preserves the current semantics exactly.

The edge cases are about preserving what sits around the call. In GetElementModelData the return stays inside the existing try. Any exception from Put still reaches the same catch, so error handling is unchanged. In the other remotes some calls end in a `??` fallback, such as new BedResult(true), new CostCalculationResult() or an empty list. That coalescing must move into the return expression intact, and not be lost when the local goes away. Where there is no fallback, as in BulkDeleteProductionCast, a null reply must still pass through unchanged. Type arguments must be copied exactly. Post puts the result type first, while PostAsync here takes input then result, so mixing them up during editing would silently change deserialization. Paths and bodies stay the same, including LoadCraneTimeData putting the id list's ToString text, rather than the ids, into the route.

Beyond this file, the other remote classes with the same pattern get the same treatment, so the style is uniform. I'll check that no local I remove was read later, for logging or a breakpoint-friendly inspection. In the methods I'm touching, each local is used at most by the immediate return.

For testing, a mock communicationProvider is enough. Each method should send the same path and body as before and return exactly the object the provider gives back. The void update methods should still invoke Put once with the expected path. An exception from Put in GetElementModelData should still reach its catch. Where a null fallback exists, a null reply should yield the fallback object. Where none exists, the null should come back as null.